The log message helpers for creating and downloading files force every caller to pass the start timestamps and a result, even when these are irrelevant. As a result, calls that only want to log an error with an exception message and an attempt number don't compile. Callers should be able to give just the path, plus any optional details, and get a sensible default result.

Right now both `Step_CreateFile` overloads and `Step_Download` take `beforeStart` and `afterStart` as required `DateTime?` parameters. Only `attempt` and `exceptionMessage` after them are optional. Several call sites want to skip the timestamps. They write things like `Step_CreateFile(path, false, exception_default: failReason, numberOfAttempt: i)` or `Step_CreateFile(res.path, ResultValue.Error, message: message)`. That doesn't bind, because the two timestamps have no defaults. Those callers also use stale names (`exception_default`, `numberOfAttempt`, `message`), so they need to move to `exceptionMessage` and `attempt` as well. I'll default both timestamps to null in all three methods. They are already nullable and end up in `buildMessage`, which probably copes with null already, but that still needs a look.

For the `ResultValue?` overloads I also want `result` to default to `ResultValue.Running`, so that a bare `Step_Download(path)` logs an in-progress step. I'm leaving the bool overload's `result` required. If both had defaults, a call with only a path would be ambiguous. A test should confirm that `Step_CreateFile(path)` resolves to the `ResultValue?` overload with Running. It should also check that named `exceptionMessage`/`attempt` calls with a bool or `ResultValue` produce the same text as passing explicit nulls for the timestamps.